The default test world runs without the Trippy Forest activity (3201), so it does not look like the live service. Tests that need it must add it themselves. It should be live by default, and the events screen should list it with the others.

The events test expects the events screen to list a fixed run of ids: 102, 101, 4101, then 104 onward. When OnHoliday fires and the player's "active" flag is set, 105 appears after the ninth entry. Once the world carries the forest activity 3201 from the start, the screen lists one more row. From the expected order, it should sit between 4101 and 104. I still need to check how the screen sorts, because that order follows from it. Every later row moves down by one, so 105 now appears after the tenth entry. The "no object at" check indexes by Listed.Length, so it follows the new length unchanged.

I am putting 3201 in the world's defaults rather than keeping the per-test Forest seed in the Sula tests. That seed now has to go, or the activity would be added twice. The updated expectation should pin down the full order, including 3201, and the position where 105 is inserted.